The face capture modal needs to serve two uses: taking a single portrait, where null means the user cancelled, and running a continuous session that ends when the user closes it. Face sign-in depends on this. The modal's camera start also has to find the app window, and its toast colour has to reflect whether the feedback is an error.

The modal already keeps two completion sources, `_tcs` for a single `StorageFile` and `_sessionTcs` for a session. I expose each as its own awaitable. That lets the service await the one matching the mode it opened instead of sharing one result path. In `OnLoaded`, the modal currently takes the window from `(Application.Current as App)?.MainWindow`. I resolve it with `App.GetService<Window>()` instead, so it comes from the same container the service uses. The null check and the `OnFailed` message stay, because a missing window must still stop the camera from starting.

The toast colour is currently `!feedback.Accepted`, which ties red to rejection. I switch it to `feedback.IsError`, so the feedback itself decides whether it is an error. The service's `CaptureFaceAsync` and `RunFaceSessionAsync` then await the matching task. Tests should pin down three things: a cancelled single capture returns null, a session completes only when the user ends it, and face sign-in still routes to home.